The Linux sync-object code in the Velneto.LorsaTix.OS namespace has several faults. Closing an object that holds a mutex leaves the mutex owned, so other processes waiting on it never wake. When the gnu link cannot be created, the create path still reports success. An object reached through open is not recorded as named. The cleanup of the tracking file for a group never runs when a group name is set, so leftover files are never checked. These should be fixed so that close, create and open behave correctly across processes.

When a mutex-typed flag is closed, the close path calls LockManager with OsSyncLockManager.MutexLock for m_iObject while the lock is held. The comment says ownership is claimed before the slot is cleared, but that is backwards for teardown. A closing object should give up any mutex it owns, not take it. Otherwise the slot goes away with the mutex still recorded as held, and every waiter stays blocked. I want MutexUnlock there instead. I also set vi64Condition on the flag to 1 so waiters see a change. After Unlock I broadcast on m_intptrPthreadcondt so they actually re-check, the same way a normal release probably does. I broadcast rather than signal because several processes may be waiting on the same flag and any of them might win.

There are three smaller fixes. When CreateGnuLink fails, the code logs, calls Close(), and then returns OsSts.Success, so callers carry on with a dead object. It should return Fail. The Linux open path sets m_ossyncmode to Open but never sets m_ossyncstruct. Since an opened object always has a name, I set it to OsSyncStruct.Named, so later logic that branches on the struct treats it correctly. In the file cleanup, the condition `m_szFileGroup == null && m_szFileGroup != ""` can only be true when the string is null, and the loop over OS_MAX_OBJECTS exists to decide whether a set group's file is kept. I change the first test to `!= null`.

Tests should show that a waiter blocked on a mutex wakes when the owner closes. They should show that a forced CreateGnuLink failure returns Fail. They should also show that an opened object reports Named, and that a group file is kept while other objects still use it.